This part of Module1 is very hard to read. Many static helpers and fields have short, unclear names such as vr, vs, wx, wl, eo, es, ep, ez, fa, ey, aca, abu and aol. Others have names that say the wrong thing: IsNativeShutdownPending really asks whether the default domain still needs setting up. Some "Fail…" methods actually do the work they name, and the "AnimQueue" helpers act on a list of animation frames. Give these members names that describe what they do, with no change in behaviour, so the startup, exit and animation code can be followed and reviewed.

The startup and teardown logic works as it is. The names are what hide it. IsNativeShutdownPending returns true in two cases. The first is when vr() reports that the process exit list has no storage yet and exitInProgress is false. The second is when vs() reports that the native part is not initialized, eo is false, and __native_startup_state is still __uninitialized. Nothing in that is about shutdown. It answers whether the default domain still needs initializing, and vu uses it exactly that way before calling _initatexit_m and setting the two flags. The field comments already say what each flag means. exitInProgress means the per-process part is set up, eo means native is started, es means this module started native, and ep counts the registered modules. The code should say the same.

Two method names mislead in a similar way. FailOnDefaultDomainInit and FailOnUnloadRegistration set the error message through SetGcHandleTarget and then perform the step: vu() in the first, RegisterUnloadHandler in the second. Naming them after the step they run fits how wi calls them in sequence. The same goes for OnProcessExit. It clears the per-process flag, runs _cexit, and resets the state only if this module started native, then clears the native flag. That reads correctly once the flags have honest names. The decrement-and-teardown paths are also clearer once ep reads as a module count and wl reads as the native teardown that only the caller reaching zero runs.

For the exit list, ez, fa and ey are the begin, end and capacity of the block allocated with room for 32 pointers. In that block begin equals end, so the list starts empty. I will name them __onexitbegin_m, __onexitend_m and __exit_list_size. That follows the double-underscore style already used by __native_startup_state and __enative_startup_state, and it keeps them recognisable as runtime-support state rather than game state. The many _atexit_m targets have no more specific meaning I can confirm, so lettered ExitCallback names paired with the existing RegisterExitCallback letters are honest. Guessing at what each one cleans up would not be.

On the game side, aca, abu and acc are the shared Entity update, release and bounds routines that every enemy type forwards to. zb, zl, zu and aad are the per-enemy constructors. ReleaseAnimQueue and AssignAnimQueue take a std.ae, the 48-byte-element frame vector, so AnimFrameList is more accurate than Queue. I keep "Queue" in the std.di and std.dl deque helpers, where it does fit. The helpers aol, aom, amy, anu and anv become copy, construct-copies, erase, throw-too-long and allocate. The length check against 89478485u stays as it is.

This rename has to reach every reference. The declarations of the flags, the exit-list fields, vr, vs, vu, wi, wl, wx and the entry pointer no live in a separate part of the partial class and must be renamed there as well. Probably some of the remaining short names, such as ww and wz and the constructor bodies, also need updating wherever they are defined. The tests call aol, AssignAnimQueue and ep directly and have to follow the new names, including the test method name for the assignment case. There should be no logic edits, so every condition, offset and comparison must stay character-for-character the same.

For tests, the existing ones already pin down the behaviour. The frame-list assignment test covers the copy-over, construct-into-capacity, reallocate and empty-right cases. The failed-initialization test checks that the module count is unchanged when startup is in the __initializing state. If those still pass with only identifiers changed, the rename is behaviour-neutral. A successful build confirms that no reference was missed.